The service interfaces in ZaldeLio now return their results through `out` parameters instead of `ref` on the getters this client calls. Examples are `GetPollInterval`, `GetMultiInterfaceEnabled`, `GetMultiInterfacePriorityMappingMode`, `GetTypeOrder` and `GetMultiInterfacePriorityRouting`. The priority-routing dialog logic and the other client pages still pass arguments by `ref`, so they no longer build against the updated interfaces.

The client should compile against the current service contract and behave as it does today. The poll interval, priority mapping mode, type order and multi-interface enabled state must all read the same as before.

The dialog logic reads its state from the service through getters that fill a caller-supplied variable. The constructor reads the poll interval into `_iPollInterval` and falls back to `Constants.DefatulPollInterval` when the call returns false. The `Enabled` setter and `Initialize` read the mapping mode to decide `SelectedItemsReadOnly`. The routing-type switch fills `listIMultiInterfacePriority`. `GetSortingOrderOfAdaptersType2` and the type-2 display code read the type order into a list. `Initialize` reads `_bMultiInterfaceEnabled`. Every one of these passes its argument by `ref`. The service interfaces now declare those parameters as `out`, and C# will not accept `ref` for an `out` parameter, so each call site needs the matching modifier. The same applies in the other client pages, for example the access point list, network interface details, configuration attributes and the dynamic bandwidth mode.

Besides the modifiers, the interface names need care. `IMultiInterfaceRoutingManagerType1` and `IMultiInterfaceRoutingManagerType2` are used as generic arguments to `MultiInterfaceRoutingObject<T>`. With `ZaldeLio`, `KillerTypes`, `KillerUtils` and `MibeNo` all imported, these names probably resolve ambiguously now. Rather than qualify every call site, I want two file-level using aliases that bind both names to the ZaldeLio types. That keeps the generic calls readable and pins them to the service's types.

I am not going to wrap the calls in local temporaries or keep a `ref` overload on the service side. The interface change is deliberate, and passing fields such as `_iPollInterval`, `_bMultiInterfaceEnabled` and the static `_dynamicBandwidthServiceMode` directly as `out` is legal, because they are fields, not properties. Switching the modifier is the smallest change, and it keeps each call reading the way it did.

The semantic difference is what I have to watch. With `ref`, a caller's initial value reached the callee and could survive if the callee left it alone. With `out`, the callee must assign before returning, so any pre-initialization on the caller side stops mattering. The poll interval path is unaffected, because the failure branch already overwrites with the default. The `new List<NetworkInterfaceType_Type>()` before each `GetTypeOrder` call becomes dead. If the service assigns null on failure, `typeOrder.Distinct()` and the `foreach` over `typeOrder` would throw where they previously saw an empty list, so I need to look at what the implementation assigns. The same concern applies to `listIMultiInterfacePriority`, `aps` (then used with `Find`) and `networkInterfaceInfoDetailed`. The detailed-info case already checks for null. In the other pages, some comments say a cached value such as `_bShowToastNotifications` stays as it was when a read fails. Whether that still holds now depends on what the service assigns, so those comments need checking against the implementation.

Beyond this file, every client-side caller of these getters has to switch in the same way, including the bandwidth-control, AP suggestion and data-collection reads. Any test doubles or fakes implementing these service interfaces must change their signatures to `out` and assign on every path.

Tests should pin down the observable behaviour. When `GetPollInterval` returns false, the interval must be the default constant. `SelectedItemsReadOnly` must be true for both automatic mapping modes and false only for Manual. The type-2 sort order must keep the first occurrence of a repeated type. A fake that returns an empty or failed type order should make the expected outcome explicit, so any null handling by the service stays visible.